The ClientCache code is full of throwaway locals that exist only to be returned or dropped into a log message once. They make simple methods longer and noisier to read. Tidy them up across the cache classes. Fix small naming slips along the way. Behaviour must not change at all.

In this storage wrapper, GetItem puts _storage.Get(id) into a local and returns it. The save path puts the result of AreByteArraysEqual(data, item) into `same` and only tests it. The storage-exception handler copies _cacheName into a local just to use it in two _logger.Error messages. None of these locals carries a meaningful name or is read more than once on any one path, so I'll inline each one. The log text, the _storageExceptionCounter increment, the kMaxStorageExceptionsForDeletion threshold check and the MarkStorageForDeletion call stay as they are. _cacheName is read on the same code path either way, so the messages are unchanged.

The same pattern shows up in the storage manager, TTL service, TTL file and timer classes, so I'll clean those in the same pass. That means inlining folderInfo.CacheName in log calls, using a discard in TryRemove, and dropping the `auxData` alias for _service. I'll also rename DataToTtlMaP, the `addons` list, and the "memberes" comment. Everything is cosmetic, so I don't need new tests. The existing cache get/set/equality and TTL expiry tests should simply still pass.